Tidy up two spots in the e-mail view model. The reply builder stores a freshly built WriteEMailViewModel in a local only to return it. The read-aloud routine copies the subject and the converted content into throwaway locals before speaking them. Remove these needless temporaries so the code is easier to follow, with no change in behaviour.

The method that builds the reply creates a WriteEMailViewModel with an object initializer, setting EMail and Parent = this. It assigns that object to a local named writeEMailViewModel and then returns the local, which adds nothing. The read-aloud code does the same kind of thing: it copies EMail.Subject into subject, and it stores ht.Convert(EMail.Content) in result, before passing each one to speaker.SpeakAsync. Neither local is used anywhere else, so I can return the initializer directly and inline both expressions.

Behaviour must stay exactly as it is. The spoken strings are put together the same way and keep their text and order. The three SpeakAsync calls stay in the same sequence, and the isPlaying, isPaused and property-change notification lines come after them as before. Inlining does keep every evaluation: ht.Convert is still called once, at the same point. A quick check should confirm that replying still gives a view model whose Parent is set, and that read-aloud speaks sender and date, then subject, then content.